Several tests build the same scenery by hand. One is a flat ground slab made with a raw Box call and hard-coded position and size vectors. Another is a beetle with a hurtbox child that needs layer, collider and HealthComponent wiring. The copies are noisy and easy to get slightly wrong. I want these tests to ask the shared test world for a floor or a hittable enemy in one readable line, so each test shows only what it is actually checking.

Two tests build ground with TestWorld.Box("Block", new Vector3(0f, -0.5f, 0f), new Vector3(100f, 1f, 100f)): the one where a landing coin sends its death to clients, and the rocket explosion test. The cannonball bounce test calls a local Beetle() and then hand-assembles a "HurtBox" GameObject. That object goes on LayerIndex.entityPrecise, gets parented to the beetle, takes a SphereCollider of radius 1.5 and a HurtBox pointing at the beetle's healthComponent. None of this is what the tests assert, and the same wiring is probably repeated in other test files. So I'll give TestWorld a Floor(size) helper and a Beetle(position, sphere:) helper. The tests then call TestWorld.Floor(100f) and TestWorld.Beetle(new Vector3(0f, 0f, 10f), sphere: 1.5f).

The helpers have to reproduce the old geometry exactly. The floor is a slab of that size whose top face sits at y = 0, so the coin still lands at the same moment within the 0.5-second run. The beetle's hurtbox must keep the entityPrecise layer and the 1.5 radius, or the cannonball won't register a bounce within 0.3 seconds. I'm passing the position explicitly. I still need to check where the local Beetle() placed it and whether other tests use that local helper before I remove or keep it. Separately, a setup in another test file sets baseCrit to zero twice and recalculates. The earlier assignment plus MarkAllStatsDirty already covers that, so the duplicate can go. The existing assertions stay the test: same messages sent, same counts.